Several HTML rendering helpers in the DroidBL namespace all take their DataSet argument under the name bhavaPDS, even when the data has nothing to do with bhava. Examples are the RashmiBala, graha mitratva, bhava shashtyamsha, bhava bala, bhava drik bala, kroora drekana and trisputa dasha renderers. This misleads anyone reading or calling these methods about what data each one expects. Each parameter should be named for the data set it actually renders. Behaviour and output must not change, and callers should not need any changes.

Each of these internal static renderers takes a DataSet called bhavaPDS and reads one or two named tables from it. getRashmiBalaToHTML reads "ShadBala" and "RashmiBala". getGrahaMitratvaToHTML reads "ShadBalaName". getBhavaShyashtamshaToHTML reads "BhavaShtyamsha". getBhavaBalaToHTML reads "PrintBala" and getBhavaDrikBalaToHTML reads "DrushtiBala". getKrooraDrekanaToHTML reads "Test" and getTrisputaDashaToHTML reads "TDasha". The same parameter name appears in all of them, so it looks like one kind of data set is passed everywhere, but the tables each method expects are quite different. My guess is that the name was carried over when these methods were cloned from a bhava-oriented helper and never updated.

The fix is a rename only. I give each parameter a name that matches what it holds. That means rashmiDS for the RashmiBala renderer and shadBalaDS for the two that read shad bala related tables (ShadBalaName and BhavaShtyamsha). It means bhavaBalaDS for the PrintBala and DrushtiBala renderers, krooraDS for kroora drekana and trisputaDS for trisputa dasha. I choose these so a reader can tell from the signature which producer's data set belongs there. I considered passing the individual DataTable instead of the whole DataSet, which would make the contract tighter. But getRashmiBalaToHTML needs two tables from the same set, and changing the parameter types would force edits at every call site. That is a bigger change than the naming problem justifies.

Within each method, every use of the old name has to change together. That covers the column loops, the row loops, the Rows[0] lookups in the RashmiBala pairing loop, and the TotalBala lookup at the end. In C#, a missed reference would simply fail to compile, so the compiler catches any stray bhavaPDS in the bodies I touch. Parameter names are only visible to callers through named arguments. The methods are internal, so any such call would be inside this assembly. It is probably worth a quick search for "bhavaPDS:" to be sure nothing passes the argument by name. Otherwise no callers need to change.

I leave the existing doc comments alone. They already describe the tables each method renders, and they refer to the tables by name rather than to the parameter, so they stay accurate. I am not touching any logic either. The RashmiBala method still assumes RashmiBala has at least as many columns as ShadBala, in matching order, and that a TotalBala column exists. The drik bala method still parses each non-empty visible cell as a double. Those remain as documented.

There are no behavioural edge cases, because only an identifier changes. The one thing to watch is that no other method in the file legitimately keeps bhavaPDS for a bhava-specific data set. I rename only the ones whose tables show the name is wrong, and I do not sweep through the rest of the file blindly.

For tests, the value is in pinning the output. For each renamed method, I would build a small DataSet with the expected table and a couple of rows. Then I would check that the returned HTML string is the same as before, including the header row, the alternating FFDEA2/FFF2D9 row colours, and the hidden columns being omitted. For getRashmiBalaToHTML, the test should also check that the paired ShadBala/RashmiBala rows and the TotalBala footer still appear. If snapshot comparisons against the current output pass, that confirms the rename is purely cosmetic.